During bulk challenge printing, the challenge certificate sent to the tray 2 printer can carry the wrong entry's details. It should always describe an entry from the list whose challenge-eligible count decides that a certificate is printed, so the printed certificate matches the dog it is meant for.

Right now the block checks entryList, requiring more than one entry whose Class.IncludeInChallenge is set, before it prints a challenge certificate to Settings.Default.Tray2Name. But the ChallengeCertificateForShow is mapped from g.First(), not from entryList. entryList is probably built from the group g, filtered or reordered, so g's first element need not be entryList's first element, and may not be in entryList at all. When they differ, FillChallengeCertificateForShowFromEntryExport and ChallengeBasicReport print a certificate for the wrong entry.

The fix is to map from entryList.First(), so the check and the certificate use the same collection. I don't want to switch the count over to g instead, because entryList is the set this logic is meant to work on. First() on entryList cannot fail here, since the count being above one means the list is not empty. I still need to look at other places near this block that read g.First() and may have the same mismatch. A test should use a group whose first element differs from entryList's first, and check that the certificate carries entryList's first entry.